Building the historic championship leaders never finishes for a world whose start season is 0. The loop over past seasons never stops and ends up querying nonsense season numbers. Separately, when aggregated player stats are saved, a player who already has a stored row in another stat group can have that row cleared and overwritten with the wrong group's figures. History should cover exactly the seasons from the start season up to the one before the current season. Each stat group should update only its own row, so stored player stats stay correct.

The history loop counts down with a uint, from task.Season - 1, while i >= infoCurrent.StartSeason. With a start season of 0 that test is always true. When i passes 0 it wraps to the maximum uint and keeps going, so the loop never ends. Switching to a signed counter would mean casts against uint season fields everywhere in the loop body. Instead I keep the uint and add a second bound, i < task.Season. A wrapped value is always at least task.Season, so the loop stops right after season 0. The same bound covers task.Season being 0: the starting value wraps, fails i < task.Season, and the loop does not run. A current season equal to the start season still adds no history, as before.

In the ranking save, the lookup filters only on IdPlayer, League and Season. When any row exists, the code takes the first one, calls ClearAllExceptId on it and rewrites it. If the player has rows for several stat groups, the row for another group can be wiped and reused for ranckheader's group. Adding StatGroup to SqlFilterStatAgrPlayer would be neater, but I would have to check that the filter supports that field. Filtering the returned rows in memory by ranckheader.StatGroup is a small, local fix. A new row is created only when no row of this group exists. Match type is still not told apart, and the comment should say exactly that. This needs LINQ's Where; the existing First() call suggests System.Linq is probably already imported.

Tests should check four things. With a start season of 0, the history build finishes and includes season 0. With the current season equal to the start season, it adds nothing. For a player with rows in two groups, only the matching group's row changes. A player with rows only in another group gets a new row.